The Validate Database window lists every column of every table as "OK". That buries the few lines that matter, the missing columns and whether they could be added. The report should show each table once and then only the columns that needed attention, so problems stand out.

Right now, for each table that exists, the check loop writes "Table X: OK". It then walks the column lines of the table's CREATE statement, takes the first word as the column name, and runs a SELECT with WHERE 1=0 through ExecuteCheckFieldQuery. When that succeeds it adds an indented "column: OK" line. When it fails it adds "missing" plus the result of running ALTER TABLE ADD COLUMN. On a healthy database the list is nothing but OK lines.

The fix is to flip the check to Not ExecuteCheckFieldQuery and drop the success branch entirely. I could have kept the OK lines behind a verbose option, but nothing in the form asks for that, so this is simpler. Without OK lines under it, the table line no longer reads well as "OK". I'll say the table was "found" instead, which is also honest, since its columns may still be missing. I'll prefix the indented line with "Column" so it reads on its own. Missing tables still report created or not, and the loop continues past them as before.

A test should check that a complete schema gives only the table lines, and that a dropped column shows up as a single "Column … missing, added" entry.